When the King confirms a destination throne on the map, the target is recorded and the map closes, but he is never taken anywhere. Choosing a found throne should carry him to that throne's scene and place him at its entry point.

Right now, confirming a throne in the map sets the press trigger on its animator. It then sets GameManager.Instance.ThroneTo to the matching entry in thrones, found through mapThrones.IndexOf(_currentThrone), and calls UnMap with PauseMethods.PauseMenu. After that nothing acts on ThroneTo, so travel stops at picking the throne. Each KingThrone already carries a sceneName and an entryPointIndex. That is enough to drive a normal level change: store the point of entry for the target scene, then ask LevelManager to go to that scene. This is better than moving the King by hand, because reusing StorePointsOfEntry keeps spawning consistent with other level transitions.

StorePointsOfEntry needs a facing direction. I'll derive it from KingVariables._Character.IsFacingRight and cast 1 or 0 to Character.FacingDirections. I still need to check which enum value each number maps to. The call comes after UnMap, so the map is closed before the load. The test should confirm the active scene becomes WOTFTown and that the stored PointOfEntryIndex for WOTFTown matches the throne's entryPointIndex of 4.